The system-information helper gathers OS details through WMI and reads the processor name from the registry, but it never releases the WMI searcher, the result collection, the individual management objects, or the registry key. Repeated calls leave native handles and COM resources to the finalizer. Every resource opened while collecting system information should be released deterministically as soon as it is no longer needed.

Right now GetSystemInformation builds a ManagementObjectSearcher for Win32_OperatingSystem, calls Get() inline inside the foreach, and copies properties from each ManagementObject into fields through GetManagementObject. Nothing gets disposed. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject all wrap COM objects that only go away when the finalizer runs. GetProcessorInfo opens the CentralProcessor\0 subkey under HKLM, and its own comment says the key is not disposed. That is the cause: nothing uses using or calls Dispose on these.

I'll make the searcher a using declaration and pull the collection out of the foreach into its own using variable, because an inline Get() leaves nothing to dispose. Each ManagementObject gets disposed at the end of its loop body, after every property has been read. A using block per item would also work. Calling Dispose at the end does not run if GetManagementObject throws partway through, but the collection is still disposed in that case. For the registry key a using declaration is enough. OpenSubKey can return null, and using handles null without trouble, so the existing null check can stay. I'll remove the stale note from the comment. Other call sites such as Process.Start get the same treatment. A test should check that all the fields and the processor name are still filled in after the change, and that a missing key still leaves the name null.